Revoking a manual tag from one member can strip it from someone else when members have no Steam ID: the wrong member is matched and removed, and the other keeps the tag. Revoke, and related hide/membership lookups, should match only the intended user.

When /tag-revoke removes a member, it picks the entry with FirstOrDefault, matching on m.SteamId.Equals(targetUser.SteamId) or on the name. For users without a Steam ID, both sides are probably empty, so the Steam ID test is true for whichever member with an empty ID comes first. That member gets removed, even if it is not the target. A null SteamId on the stored member would instead throw. The fix is to let the Steam ID comparison count only when the member's SteamId is non-empty, and otherwise fall through to the name match. I keep both criteria rather than dropping the Steam ID check, because real IDs should still match across renames.

The same comparison shows up in the helpers that find a user's modifiable tags and in the helpers that check or remove tags hidden for a user, so those get the same guard. There, && binds tighter than ||, so the guard applies only to the Steam ID half. A test should grant Mod to a second member with no Steam ID, then revoke it from that member. It should check that the other member still shows Mod and that the revoked user's chat line has no tag.